On clients, the random island never shows the rotation the server picked. The angle is synced, but nothing applies it to the island's transform, and Start leaves the island alone on clients. Joining clients should see the island at the same angle as the server, whether they get the first state or a later update.

The rotation field is a plain SyncVar. Its network setter marks dirty bit 1 through SetSyncVar, so the value reaches clients, but nothing on the client reacts to it. Since Start does not rotate the island on clients, their transform stays at its default. I already have an OnSetRotationClient method to use as the hook. I probably also need to write OnSerialize and OnDeserialize by hand so the hook runs on the very first state a client reads, and not only on later changes. On the initial pass the value would otherwise be stored without going through the hook. The two methods must use the same layout. A full send writes only the float. A delta send writes the packed dirty mask, then the float if bit 1 is set. OnDeserialize reads the mask only when it is not the initial state.

A test should serialize a server island with forceAll set and deserialize it into a new client island with initialState set. After a frame, it should check that the local z Euler angles match within tolerance. The delta path with a clear mask should probably read nothing further.